The sprite-sheet animation script for the wormhole sets up its cell size in Awake and applies a per-frame texture offset through temporary locals that add nothing. The task is to tidy this so the setup and offset code read more directly, with the animation looking exactly the same.

In Awake, the script computes pX as 1f / colCount and pY as 1f / rowCount, then builds size from them and passes it as the "_Emissive" texture scale. Later it computes xp and yp for the current cell, wraps them in a local offset vector, and hands that to SetTextureOffset. The locals pX, pY and offset are used only once each. They carry no meaning beyond what the expression already says, so they are pure noise.

I am inlining them: size is built directly from the two divisions, and the Vector2 is built directly in the SetTextureOffset call. I am keeping xp and yp, because the comment about rows counted from the top explains the yp formula. Collapsing those too would hide the V-flip reasoning. Behaviour must not change, with the same scale, the same offsets and the same integer-to-float division via 1f. Any test or visual check should confirm that the frame order and cell positions are identical.